The GA4 telemetry sender has three reliability problems. Two threads reaching the GA4Core singleton at the same moment can each create their own instance. An event queued just as the background sender finishes can sit unsent until some later event starts a new sender. And when a POST fails with a WebException, neither the response object nor the exception's response is released. Every queued event should go out promptly, with one instance and no leaked connections, while failures stay traced and never reach callers.

Today the Instance getter tests _instance for null and constructs a new GA4Core with no lock. Its own comment admits that two task threads can each get a different object. I want a double-checked lock on a dedicated static lock object. The outer null check keeps the common path cheap, and the inner check guarantees that only one construction happens. I'm not going to reach for Lazy<T>, because the code already follows this lock-and-check pattern for its other singletons.

The sender thread drains the events queue in a loop and then sets _isSubmiting to false. An event enqueued after the last dequeue but before that reset sees the flag still set, so no new sender starts, and the event waits for the next commit. After clearing the flag, I'll check whether events is empty. If it isn't, I call Submit again, which starts a fresh sender. Submit probably checks the flag itself, so a racing caller still won't produce two senders, but that guard needs a look.

In CommitToGA4, response is a local inside the try block, so the catch can't reach it. A WebException from a non-success status also carries its own Response, which is never closed, and probably ties up the connection. I'll declare response before the try. In the catch I'll close it and close the exception's response as well, both null-safe, and keep the trace warning. Whether the success path releases the response is a separate question that still needs checking. The shared HttpAPI helper has the same leak and gets part of the same treatment: its response is declared before the try and closed null-safe in the general catch.

Tests should check three things: parallel calls to Instance return one object; an event enqueued right at the end of a drain still gets posted; and repeated error responses don't exhaust connections or throw to the caller.